Reading a CSV file header with fractional "Max voltage" values gives the wrong scaled numbers. A spike or EEG/LFP maximum such as 70.5 mV should be scaled by the largest gain whose result still fits in the stored unsigned 16-bit field, and that gain should be recorded. The EEG/LFP value should be scaled by the same shared gain that an earlier spike line set. Today both come out wrong, so amplitudes read back from these files are misreported. Separately, one branch of the min/max sample summary never marks its data as present, so that data is not displayed.

In the header parser's fractional branch for the spike voltage line, the first scaling test multiplies SpikeMaxMagnitudeMV_singleSided by 1000, not maxV. That field holds whatever an earlier line or the base Init left there, so the test has nothing to do with the value just parsed. The else-if repeats the identical test, so the gain-10 branch can never run. The EEG/LFP line copies the same mistake with SlowMaxMagnitudeMV_singleSided. Its integer branch also forces PreAmpGain to 1 and stores maxV unscaled. That overwrites a gain the spike line may already have set, and it leaves the two stored values on different scales.

I'll base the tests on maxV: try maxV * 1000 < 65535 first, then maxV * 10 < 65535, and otherwise fall through to the existing cast. For the integer EEG/LFP case I'll keep a gain that is already set. Only when PreAmpGain is still 0, which is probably the unset value, does it become 1. The value is then stored as maxV * PreAmpGain. I'm not rearranging the gain logic as a whole. PreAmpGain is one shared field, and a later fractional line still resets it, as the existing comment says.

For the test I'll feed ReadHeader from a memory stream. A spike line of 70.5 followed by an EEG/LFP line of 5 should give 705, 50 and gain 10, since 70.5 * 1000 exceeds the limit and 70.5 * 10 does not. A lone EEG/LFP line of 70.5 should give spike 0, slow 705 and gain 10. Apart from the header, the else branch of the sample summary sets up min and max but never sets haveData, so I'll set it there so those samples get displayed.